The level-controller script names its level-up and level-fail coroutines with misspellings ("Lavel", "Faild") plus an unexplained "ForZoo" suffix, and a comment repeats the wrong name. This makes the code hard to search and read, and it clashes with the similar spelling cleanup happening in the train, GUI and start-menu scripts. The coroutines should get plain, correctly spelled names, and nothing about gameplay should change.

In `Update`, the controller loops over the trains. When a train reports `levelup` and the controller's own `levelup` is still false, it starts `LavelUpCorForZoo(5)`. That coroutine sets `levelup` right away, so it runs only once even though the trains are polled every frame. `LevelFail` starts the private `LavelFaildCor`. Both names are misspelled, and "ForZoo" carries no meaning I can find. The comment above the check also repeats the bad name. I'll give them clear names and update the comment so it still describes the guard correctly. This is a pure rename. The bodies, the `levelup` flag handling and the 5-second argument all stay the same.

Both call sites pass a method call to `StartCoroutine`, not a string, so the compiler will catch any reference I miss inside this class. `LavelUpCorForZoo` is public, though. Other scripts, string-based `StartCoroutine` calls or anything wired up in the editor could still use the old name, and that still needs a look. To verify, I'll check that finishing a level starts the level-up sequence exactly once, and that a fail still shows the explosion, then hides the controls, then shows the fail canvas, in order.